When a name already exists in a compilation folder, the engine's node does not just auto-rename or refuse. In other fill modes it quietly merges: a folder folds into the existing one, and a file overwrites the existing file's source and size. This swaps content the user added without saying so. It also makes the model wrapper hunt for old wrappers. A collision should be renamed only in the auto-rename mode, and should fail with the "already in the folder" error in every other mode. Folders should report a size of 0 and have no source path.

Today Add in Node looks up the colliding node with Find. It throws when the mode is FillAbortOnError or the kinds differ. In auto-rename mode it picks a free "name_(n).ext" name. In any other mode it copies SourcePath and length onto the existing node and returns that node, so a file is silently replaced. Size sums the children for a folder. The wrapper's AddSubNode scans subNodes through NodeOf to reuse a wrapper when the engine hands back an existing node.

I want a single rule. If Find finds the name and fillMode is not FillAutoRename, throw "\"name\" is already in the folder." This covers abort mode and the former merge modes alike, so FillAbortOnError is no longer needed. No code mutates length any more, so it can be readonly. Size then simply returns length, which is 0 for a folder. I am choosing this over keeping merge and patching its edge cases, such as a folder merged into a folder whose children also collide. Merge is the behaviour that surprises users, and dropping it removes work in both layers.

The explicit IsFolder check at the top of Add goes. I still need to confirm that every caller reaches Add only through a folder node. In the wrapper, AddSubNode always wraps and appends, and NodeOf is deleted. A folder wrapper's SourcePath returns null instead of forwarding the node's. Anything that used folder Size as a total, probably a capacity display elsewhere, needs a look. Tests should check three things. A collision in a non-rename mode throws and leaves the existing file's SourcePath unchanged. Auto-rename still yields the numbered name. A folder with files reports Size 0.